In the DataTable-to-worksheet export loop, the local holding each cell's content is named just `value`. In a view model full of property setters that name reads like the setter keyword and says nothing about what it holds. The name should say it is the cell's content, and export output must not change.

Right now the nested loop over `table.Rows` and `table.Columns` reads `table.Rows[row][col]` into a local called `value`. If it is null, it writes an empty string to `worksheet.Cells[row + 1, col]`; otherwise it writes `value.ToString()`. The comment already explains that empty cells come through as DBNull, whose ToString gives empty text, so both cases end up blank. The logic is fine. The only problem is the name: `value` is vague, and in this class it is easy to read as a setter's implicit parameter. Renaming it to `cellValue` fixes that without touching any behaviour.

I'm keeping this a pure rename. I'm not folding the null check into a null-conditional or a DBNull test, because the comment documents the current flow and changing that flow is a separate decision. The name appears in the null check and the ToString call, and both have to change together or the code won't compile. No other file can refer to this local, so nothing outside this method needs to change. A test should export a table with normal values, nulls and DBNull cells. It should assert the worksheet text is unchanged, with data starting at row offset one and blank cells for the empty entries.